On a first start, GameManager and LevelUpScript share one first-run flag in PlayerPrefs. Whichever Start runs first marks the game as saved, so the other script loads values that were never written. Each script should seed its own values on a fresh install, whatever the start order.

Right now LevelUpScript's Start reads the "saved3" flag. If the flag is 1, it takes the branch that probably assigns its fields from PlayerPrefs. Otherwise it writes BackgroundNumber to "backgroundNumber" and sets "saved3" to 1. GameManager uses the same "saved3" key for its own seeding. If GameManager runs first, LevelUpScript finds the flag already set and never seeds "backgroundNumber". If LevelUpScript runs first, GameManager skips writing its Inspector values. The result depends on Start order, which is fragile.

I'll give LevelUpScript its own flag, "saved4", for both the read and the write. That is simpler than coordinating execution order or having one script seed the other's keys. The comment in GameManager that describes the shared-flag race also needs updating. One effect: an install that already has "saved3" set will have LevelUpScript seed "backgroundNumber" once more from the Inspector value. A test should cover a fresh start in either script order, checking that both sets of keys get written. It should also check that a second start reads them back.